The GUI sale tests cover adjustment mode and other flows, but nothing drives a complete ordinary sale through the form. No test rings up a ticket, takes payment and closes the transaction. Because of that, a regression in recording the operations, the cash payment amount or the ticket print request would go unnoticed. I want an end-to-end test that sells a day pass for cash. It should confirm that the session database holds the right operations, that exactly one print request is queued, and that the cashier sees no unexpected message boxes.

The existing GUI tests start the till with StartTill and sign in through SignIn. They wrap form interaction in TestRoot.Answering, which dismisses message boxes with the given answers and reports how many were used. I can reuse that for a sale. I start in EUISMSale mode, sign in as PV on till AA, show frmSale.DefInstance and pump events. Then I put focus on txtTicketCode the way a cashier would and type "DAY". Pressing cmdAdd adds the item. TapeProcess("Payment") switches to payment, and a second cmdAdd settles the sale. I turn off tmrSale so the timer does not fire once the test is done.

For assertions I read the session MDB under DB/1, which I expect to be named 1-AA-PV-C1.MDB. My guess is that it holds four SOperation rows: the header, the day pass, the cash payment, and the header the form opens for the next transaction. The ticket row in transaction 1 and the payment row with OperationType 2 should both be 45.00. The day pass price depends on the fixture data, so I should confirm it rather than assume it.

The print task picks up request files from PRINT/WAIT. There should be exactly one, and it should mention MainTicketCode=DAY. I pass three CloseBox answers in case dialogs appear, but the check that pins behaviour is that none were consumed. The test ends by disconnecting cash desk 1 so it does not leak state into the other tests.